Enlarging the dues chart does not reopen the print window at the size or maximized state it had when it was last closed. The saved size should be found and reused, so users do not have to resize the window every time.

Right now widgetDues looks for the saved size of the enlarged chart in HKCU\Software\Zenrerix\FormSizes, under the value named by gRegKeyFrmDuesChartPrint ("widgetDuesPrint"). It expects either gFrmDimensionState ("Maximized") or a width and height split on ",". widgetDuesPrint probably writes on closing to HKCU\Zenrerix rather than that nested path, so the lookup finds nothing. I still need to confirm this in widgetDuesPrint. The cost pie and DakhlKharj print forms are also being lined up with where their expand buttons read.

I am fixing this by pointing gAppRegPath at "Zenrerix", because widgetDues keeps the lookup in that one constant. I am not moving the writer. Values already stored under the old path will be dropped, and that is acceptable. I also need to check that the writer uses the same "Maximized" text and "," separator. If it writes "width, height" with a space, the parse has to trim it.

A test should check three things. A normal close size is restored, a maximized close reopens maximized, and a missing value falls back to the default size.